The equipment-bonus code is full of redundant casts, such as an explicit float cast on an int.Parse result before assigning it to EquipPlus_Resist. These make the code noisier and harder to read. Clean them up without changing any computed values.

In StaticExpFunction, EquipPlus_Resist is set from column 7 of ConditionDataSheet.EquipConditionData by parsing it with int.Parse and then casting to float. The neighbouring fields use float.Parse directly. EquipPlus_Resist is probably a float, given the cast. If so, the int converts to float implicitly, and the explicit cast adds nothing. I will drop the cast and keep int.Parse. Switching to float.Parse would change behaviour: a non-integer cell in column 7 would then parse instead of throwing. This task is only about readability, so that stays as it is.

The same pattern shows up in other places. Item_View has the identical Resist line, plus casts like (string)null and (Sprite)null on plain assignments. The condition-dot logic has (int) wrapped around int.Parse and around Mathf.Abs arguments. GameManager has (float)int.Parse inside an expression that already adds a float, so the sum stays float before the outer (int) cast. All of these should be simplified together. Each spot needs one check: the implicit conversion must give the same type and overload, so results stay identical. A test should confirm that parsed Resist values, and the HP/MP damage-over-time amounts, are unchanged.